The driver notification type enum is named as a plural and lives in a "Wov" namespace, although it describes OED notifications in general. That name no longer fits now that the driver reports more notification kinds. The type should be named consistently in the singular and sit under an OED-specific namespace, and the notification decoding code should keep working against it.

This file reads the first byte of a driver notification buffer, but only when the buffer is longer than the 17 header bytes. It casts that byte to the plural enum `OedNotificationTypes`, imported from `DataTypes.WovNotificationTypes`. It then scans `m_notificationTypes` for a class whose `NotificationAttributes` matches. The enum is being renamed to the singular `OedNotificationType` and moved into `DataTypes.OedNotificationTypes`, so this cast and the using directive have to follow. There is no alias or type-forward to fall back on. Renaming in place keeps the byte values, so the cast still maps the driver's first byte the same way. I also pull in `MiteRia.OedNotifications`, because the related notification classes are probably moving there.

The rest of the logic stays as it is: the length guard, the attribute lookup and the try block. Every class tagged with `NotificationAttributes`, such as `SpeechPositionNotification` and `KeyPhraseDetectionNotification`, needs the same rename in its attribute and in its base constructor call. A test should feed a buffer whose first byte is 1 and one whose first byte is 2 and check that the dispatcher still picks the key-phrase and stream-data classes. It should also check that a buffer of 17 bytes or fewer is not decoded.